On a device, tapping a flick-game piece can launch it twice, because the tap may also be reported as a mouse click. Separately, a piece moving diagonally with x and y speeds that cancel is treated as at rest and hands the turn over too early. Each tap should launch the piece once, and the turn should pass only when the piece has actually stopped.

In the blue piece's TouchControl, any Input.GetMouseButtonDown(0) calls ForceToGo, even when a touch for the same tap has already launched the piece. The other scripts gate the mouse on Def.DebugMode == 0, and CntLogo probably sets a non-zero mode on devices. I'll apply the same gate here instead of trying to de-duplicate taps by frame. That matches the existing convention, and the same edit goes into CntRed and Spawner. The rest check adds velocity.x and velocity.y, so a velocity like (3, -3) sums to zero. Using velocity.magnitude fixes this for every direction, and a truly resting piece still reads exactly zero.

The tests set DebugMode to 1 and send both a tap and a mouse click. They should check that one push of 700 over a frame gives a magnitude of 700/60, and that a (3, -3) velocity keeps the turn unchanged. The baseball test should also confirm that a single ball spawns.